Three behaviours have no tests guarding them. The RMS curve should give, at each point, the root mean square of the window that ends at that point. Deleting a time range that ends exactly on a sample should remove that sample too. Splitting all signals twice must not pile up duplicate regions. Regression tests should pin all three down.

I want tests for three places where off-by-one or repeat-call mistakes are easy to make. For the RMS calculation, I build a ramp of ten points with Y equal to the index. I call CalcGraphikOfDeistvValues with a window of 4 and the same trailing arguments, false and 1, as the existing callers; their meaning is unclear to me. From index 3 onward, each output Y should equal the square root of the mean of the four squares ending at that index. Indices below 3 have an incomplete window, so I leave them unchecked. The tolerance is three decimals.

For deletion, I start halfway between samples 5 and 6 and end exactly on sample 10's X. That means samples 6 through 10 should go, leaving 195 points. The old sample 11 should move to index 6, with X equal to 11 × 0.00025, which is probably the sample step of the loaded file. An exclusive end comparison would leave sample 10 in place and fail this check. For splitting, I call SplashSignalsChanged(true) twice and expect 8 regions, probably one per signal in the file. A second call that appends instead of rebuilding would double that count. No production code changes alongside these tests.